When the version server does not answer, the app never finishes starting. The version request fails, and the app-initialized step is never reached. Startup should go on even if the version check fails, with a warning logged, so that offline or broken-server starts still get to the game.

In ApplicationProxy the callback for the version request has two paths. It sets IsDone, looks up AssetBundleConfigProxy and sends APP_INITIALIZED only inside the success branch, right after logging responseString. When the request fails, none of that happens. IsDone stays false, and if the bundle config finished first, nobody ever sends APP_INITIALIZED. AppInitCommand never runs, and startup stalls with no message.

I'll add an else branch that logs exception.Message as a warning. I'll also move the IsDone assignment and the conditional notification after the if/else, so both outcomes reach them. The order still matters: the proxy marks itself done and fires the notification only if AssetBundleConfigProxy is already done. I'm assuming that proxy does the mirror check in its own completion path, but that still needs a look.

Tests should cover the case where the server does not answer as well as the normal one. In that case they should assert that ApplicationProxy.IsDone becomes true and that APP_INITIALIZED gets handled, since AppInitCommand removes its own command.